Scanning product codes on the invoice form gives wrong results in three ways. Details of the unit from an earlier scan can carry over into the next lookup. When a scanned item merges into an existing row, a percentage discount keeps its old amount, so the totals are wrong. Seasonal discounts are found by comparing a date string whose format depends on the machine's culture, so they may not apply on Persian-locale machines. Each scan should start clean, percentage discounts should follow the new subtotal, and seasonal discount lookup should work the same in every culture.

The barcode lookup tries the main product code first, then the alternate code table, then the per-unit code table. my_Pro_UOMDATA is a field. It is filled only when the per-unit table supplies the hit, and nothing clears it at the start of a lookup. So a product found by its main code can probably still see the unit row from the previous scan, and later conversion-factor or unit-name logic reads stale data. The fix is to assign a fresh Pro_UOMDATA at the top of every lookup, before GetByCode runs. I'd rather reset it in one place than clear it in each branch. I still need to check that code reading it handles an empty instance the same way it handled "no unit match" before.

On a merge, Few grows and SubTotalPrice is recomputed from Few times Price. DiscountValue is left as it was, so TotalBeforMaliatAvarez and TotalPrice come out as the new subtotal minus the old discount. A fixed-amount discount should stay put. A percentage discount should not. So after SubTotalPrice is set, I read DiscountPercent and, only when it is above zero, set DiscountValue to SubTotalPrice times the percent over 100. This has to happen before the two totals are recomputed, because the comment there already says they depend on values set earlier. Rows with zero percent keep their existing DiscountValue, so manual amounts are unchanged. I parse the cell the same way Few and Price are parsed, replacing '/' with '.'. Like those, a null DiscountPercent cell would throw on ToString. I should check whether new rows always fill that column.

The seasonal discount query builds its SQL by taking the first ten characters of the default ToString() of today's Gregorian date. What that produces depends on the culture. It may not even be the date portion, and it may not sort against FromDate and ToDate at all. Writing the date with an explicit yyyyMMdd format in the invariant culture makes it stable. If the columns are date types, SQL Server reads yyyyMMdd without ambiguity. If they are strings, they must be stored in that same shape, and I need to check the column type and existing data before relying on string comparison. I'm keeping the query's structure and concatenation as they are, to limit the change.

Tests should cover four cases. A scan found by main code right after one found by unit code must not reuse that unit's data. Merging into a row with a 10 percent discount must give a DiscountValue of 10 percent of the new subtotal, with totals matching. Merging into a row with zero percent and a manual amount must keep that amount. Under fa-IR and en-US current cultures, the seasonal discount filter must return the same active discount for a date inside its range.